The level tests reach into the level scene itself to load a level, pick which level to play and simulate the player's hits, kills and trigger touches. This mixes test-only driving code with the scene's own definition. The level tests should instead load and drive the selected level exactly as the game's level loader does. That keeps the scene description clean and makes tests exercise the real loading path.

Right now the survival tests call LevelScene.Play, passing a delegate that sets up waves on the built level, and LevelScene.Hit to hit zombies for 10 damage. Sibling test classes use LevelScene.Start, Choose, Kill, Enter and Objectives in the same way. These are test helpers living on the scene type. I'm moving them to a dedicated static test-side class, TestLevel. Its Play takes an optional extra setup action. If no level was chosen, it selects a default survival level, then registers the scene under GlobalData's CurrentLevel, loads it with Application.LoadLevel and steps one frame so PlayerManager spawns the player.

For this file the edit is mechanical. Hit and Play calls switch to TestLevel with the same arguments, and the Waves(l) setup and WaveCounter = 8 assignment still run inside the delegate. Elsewhere, Start() becomes Play(null), and the objective tests' Choose, Kill, Enter and Objectives calls move over too. TestLevel.Hit presumably must keep LevelScene.Hit's semantics, which I still need to check. The tests should keep pinning the HUD's "SURVIVE!!!" text and the 40-active-zombie cap after 360 frames.